With the thousand separator turned on, formatted results lose their decimal places: a value like 1234567.891 at two rounding places does not come out as "1,234,567.89". The grouping also needs to use commas, so that separator output reads correctly for any RoundingNumber.

In the ThousandSeparator branch of FormatOutput, the format string is built as "0.".PadLeft(rnum + 2, "0"c). That pads on the wrong side: it yields extra leading zeros and a bare trailing point instead of "0.00". The number is therefore probably printed with no fraction, no "." appears, and the branch falls through to the FormatString16 path, dropping the fraction. The same PadLeft mistake appears where the split-off fraction is reformatted with d.ToString. Switching both to PadRight gives the intended "0." followed by rnum zeros. Once real fractions reach the manual grouping loop, that loop's "." joiner becomes visible and would collide with the decimal point, so it needs to join groups with "," and its comment needs updating to match.

I'm turning the test into a theory to pin down three cases. 1234567.891 at 0 places must still give "1,234,568". At 2 places it must give "1,234,567.89". 12.5 at 2 places must give "12.5", which checks that trailing zeros are trimmed and that a whole part under three digits stays ungrouped.